Several test classes each repeat the same setup to put the father into the Cave's first level: start at morning, send him to the Cave, then wait 120 frames. Some classes wrap this in their own private helper and others inline it. Tests should share one way to get there, so that a change to that route is made in a single place.

Today the health globe tests each call Engine.StartAtMorning. They then call GameFlowInterface.Scenes.Home.GoToMorta with PlayerCharacterEnum.FATHER and MortaPlacesEnum.Cave, and run Engine.Frames(120) inside the try block. Two other test classes carry an identical private StartCave helper, commented as the start program's run into the Cave's first level with the father. If the timing or the route into the Cave changes, every copy drifts apart. The shared test Engine already owns StartAtMorning and a public Quit, so it is the natural home for a public StartInCave that does the three steps and returns the BootScene.

In this file I replace the start-and-travel lines with one call. The travel and the wait then happen before the try block instead of inside it. If the travel throws, the finally never runs Quit. The old private StartCave helpers already behaved that way, so I accept it. The other classes drop their private copies and call the shared one. One class also drops its own Quit copy in favour of Engine.Quit. The tests should keep passing unchanged, which confirms the father and chargers are still there after the shared setup.